When a client creates a new item in the example server's folder, the folder view can select the new item but cannot say where any item sits. Code running inside the server, such as a step that runs once the new item appears, should be able to ask the view for the position of any item in the folder. Every item needs its own row, and the rows should follow the order in which the folder lists its items. Without this, anything that lays out, scrolls to or reasons about items by position has nothing reliable to work with.

The test fixture builds the example's DirectoryServer over a temporary folder that holds a subfolder "sub", a file "a.txt" and "sub/b.txt". A client creates "new.txt" through NewItem, and the server then selects the new item in its view through SelectAndEditItem. What the folder view reports for an item's position today still needs a look. I expect it either has no usable answer, or it gives every item the same spot. Nothing in the current tests looks at positions, so a broken layout would go unnoticed.

The natural point to observe this from is the moment the view shows the new item, because the view is certainly populated then. I make SelectAndEditItem a protected virtual hook on DirectoryServer that receives the FolderView, the flags and the path, and I unseal the class if it is sealed. A test subclass can then call the base method and query positions in the same call. Adding a test-only hook to the view itself is the alternative, but it would leak test concerns into the view. The FolderView needs a GetItemPosition method that takes an Item, built here with Item.FromParsingName, and returns a nullable point. I return null for items the view does not hold rather than throw, because callers can then tell a missing item apart from one at the origin. The layout itself has to assign each item a distinct row in enumeration order, and it has to cover folders as well as files. The order must match what the folder returns when it is listed, not whatever order the view happened to receive items in.

The subclass, PositionsServer, records a dictionary from each file system entry in the new item's parent directory to its y coordinate. Because it calls .Value, a null position for any real entry fails the test loudly, which is what I want. The notification reaches the server asynchronously, so the test polls for up to 60 sleeps of 100 ms until Rows is set.

The test then lists the root through the client, maps each item's parsing name to its recorded row, and asserts two things. There are exactly three distinct rows, one each for "sub", "a.txt" and "new.txt". The rows are already in ascending order when taken in listing order. That pins down both uniqueness and agreement with the folder's own enumeration.